The add-in's application service still reads and writes its Name and Version through the client framework's old application-name and application-version settings. The host's name and version are now kept in the Forms library's application configuration. The service should use that place, so dialogs show the right program identity.

Today the Name and Version properties read and write Client.Framework.Library.ApplicationName and ApplicationVersion. The client framework's Forms library now holds the host program's look and name in a nested static class, Library.ApplicationConfiguration, alongside ApplicationIcon. The framework's own dialogs probably take their caption and identity from there. If this service keeps pointing at the old location, a name or version set through it could diverge from what those dialogs read. So I redirect both getters and private setters to Client.Framework.Forms.Library.ApplicationConfiguration. The property types stay string and Version, so callers are unaffected.

I keep the thin pass-through and do not cache the values in backing fields. The framework configuration has to stay the single source that dialogs consult. Other callers of the old members still need a look, and so do the using directives elsewhere that now import Library statically. A test should set Name and Version through the service and check that ApplicationConfiguration reports the same values, and the reverse.